The "super brain" quiz dialogs in the MyLife namespace build their text and answer buttons in local variables with names that don't say what they hold: ti, toGo, title/tempTitle, cs, more, reason, tempc. Anyone maintaining the entry, question, continue, win and wrong-answer dialogs has to read every line to work out which text is the tip, the prize or the question body. I want these locals renamed so each name describes its content. The dialogs must look and behave exactly as they do now: same strings, same order, same button wiring and payouts.

The quiz flow is a set of methods that each build a dialog. They fill Header, Title and Content, instantiate extra Text elements from GameCanvas.Text into the content, and wire up buttons in an OptionContainer. The logic reads fine. The local names are the weak part. In the entry dialog the fee line is already called priceText, but the long tip text sits in ti. In the question dialog the question body lands in toGo. The answer loop keeps the answer string in title and the button in tempTitle. That is misleading, because "title" is also the name of the dialog's Title child. The win-everything dialog, the take-current-prize dialog and the wrong-answer dialog use cs and more. The continue prompt uses reason and tempc.

I'm going to rename these to match what they hold. The tip becomes tipText and the question body becomes questionText. The loop variables become answer and answerButton. Each text that shows a prize amount becomes prizeText: the max-prize line, the current-prize line in the continue dialog and the "恭喜获得¥" line. The "请问是否继续" line becomes continueText, and the wrong-answer message becomes resultText.

Reusing prizeText in several methods is deliberate. These are separate methods, so the name never clashes in one scope, and the shared name tells a reader that these lines all show AllBrainMoney. In the continue dialog I still need to check that prizeText doesn't collide with anything else in that method. The lines I'm touching there declare tempText, continueText, prizeText, optionContainer and option, so that looks fine. I'll leave tempText alone in the entry and continue dialogs. It's the prefab's existing Text child, so it is a different kind of thing from the instantiated lines, and renaming it would only make the change bigger.

The loop needs the most care. Answer[0] is the correct answer. It reuses the prefab's own Option button, and its listener destroys the dialog and increments RightNumber. Every other index instantiates a new Option and routes to ErrorAnswer. Both branches assign the button variable before the shared line that sets the button's Text child to the answer string. So answerButton has to be renamed in the declaration, in both assignments and in both AddListener calls, and answer has to be renamed at its use. If I miss one, the code fails to compile rather than misbehaving at runtime, which makes this rename fairly safe to do by hand. The closures capture dialog, not the renamed locals, so listener behaviour doesn't change.

I considered pulling out a helper that instantiates a GameCanvas.Text into content and sets its string. The code clearly suggests one, since every dialog repeats that pattern. I'm keeping this pass to renames only so it is trivially reviewable and carries no behaviour risk. A helper can come later on its own. I'm also not touching the L.GetString keys, the UpdateMoney calls, the HistoryRecord append or the comments, because a localization key change would break lookups.

No other file needs to change, since these are all method locals. For verification, a compile is the main check. After that I'd step through the flow once by hand: the entry dialog still shows the fee and the tip, and a question shows its body with Answer.Count buttons where only the first one counts as correct. The continue dialog should list the right count, the prompt and the current prize in that order. The two payout dialogs and the wrong-answer dialog should show the same text as before.